Across the Unity scripts, calls to Instantiate wrap their result in explicit (GameObject) casts or "as GameObject" conversions, and Health casts MaxHealth to float when one operand is already float. These casts are noise the IDE flags as redundant. They should go, with no change in behaviour.

In Health, Percentage casts both HealthValue and MaxHealth to float. Once the numerator is float, the division is done in floating point anyway, so the second cast does nothing. Removing it keeps the result, including values above 1 under mega health. The hit-effect coroutine casts the result of Instantiate(prefab, …) to GameObject. With the generic Instantiate<T> overload, passing a GameObject prefab already returns a GameObject. That makes the cast redundant, and var still infers GameObject, so the later newObject.transform calls compile unchanged.

The same pattern repeats across the project. It shows up in PlayerWeapons, WeaponProjectile, MainMenu, EffectHelper, SpawnPoint, WandWeapon, FlyingFlyAI and Wand, and ObjectPlaneInstantiator uses "as GameObject". I am cleaning them all together instead of leaving the style mixed. Each one relies on the prefab argument being typed GameObject. Where a field is typed Object instead, dropping the cast would change the inferred type, so every call site needs checking. No runtime behaviour changes, so the existing tests only need to keep passing and the project needs to compile.